The gauge search runs on the UI thread in the QNCommunication code, and it fails outright when no COM ports can be listed. It also no longer builds now that reading a gauge's info asks for one more argument. The search should finish cleanly and find no gauges when no port is available.

The search pumps messages so its dialog can paint, then loops over whatever `QNCommPort.getComPorts()` returns. The per-port try only catches failures inside the loop body. If `getComPorts` hands back null, probably when port enumeration fails or finds nothing, the `foreach` throws before any port is tried and the whole search aborts. The simplest fix is to coalesce the null into an empty `List<QNCommPort>` right at the loop. That gives zero iterations and the normal "nothing found" path. I prefer this to a separate null check and early return, which would duplicate whatever cleanup follows the loop.

`readWithChecksum` now takes a third parameter, probably an optional progress or context argument used by new callers such as the language editor's main form. The device-info read here needs none of that, so I pass null. I still need to check that `readWithChecksum` handles a null third argument without dereferencing it. A test should cover two things: a null port list yields an empty result with no exception, and reading gauge info still works with null passed.